The cart keys in the player have no test. F1 to F3 insert a station ID, a commercial or a talk bed from folders the user sets. Shift with a key should let the user pick a specific file. There is also a menu command that opens the parent cart folder. If any of this breaks, a broadcaster finds out on air. I want one end-to-end test that covers the whole flow: setting the folders, what is announced, where each cart lands in the playlist, how it is labelled, and opening the folder.

As far as I can tell, the feature already works. The "Jingles/Cart key folders..." menu opens a dialog with one text box per key. F1, F2 and F3 insert a cart from their folders, and with Shift held a list is offered to pick from. "Jingles/Open the cart folders" hands the parent folder to the system opener. Nothing in AutomationJobTests checks any of this, so I am adding a J26 test that drives it through the Window harness, like the other job tests.

I create a temp carts directory with IDs, Ads and Beds subfolders and write a one-second WAV into each using RuleTests.Wav. The Ads folder gets a second file, "Ad Two", so that the Shift+F2 picker has a real choice; choosing index 1 should give Ad Two, probably because the list is sorted by name. The dialog fills the text boxes in the order F1, F2, F3 and presses OK, and I expect "Cart key folders saved." to be heard. After F1, Shift+F2 and F3, the rows should read "Next: Alpha - One", then "Station ID: ID One, 0:01", "Commercial: Ad Two, 0:01", "Talk bed: Bed One, 0:01", then "Beta - Two". That shows each insert goes after the one before it, and that each row carries its label and duration. The spoken confirmation "Talk bed Bed One inserted after Ad Two." checks the wording the user hears.

For the open-folder command, I don't want a real file manager to launch. I put a fake xdg-open script in a temp bin directory, make it executable with chmod, and have it append its arguments to a file. I prepend that directory to PATH and restore PATH in a finally block, so later tests are not affected. The opener probably runs asynchronously, so I wait up to 20,000 ms for the output file to appear. Then I assert that the path passed to it is the carts root itself, not one of the subfolders.